When a player taps Achievements or Leaderboards before being signed in to Play Games, repeated taps can fire several sign-in attempts at once. A single tap should start one attempt and later taps should wait for it. Separately, the "No Ads" main-menu button does not return to its released colour when the other menu buttons are reset, so it can stay looking pressed.

In the Achievements and Leaderboards handlers, when the player is not authenticated I set playerClickedOnAchievements or playerClickedOnLeaderboards. Then, if authenticatingThisRound is false, I show the hourglass and call Prime31.PlayGameServices.authenticate(). Nothing in these branches ever sets authenticatingThisRound, so the guard never blocks anything, and every tap starts a new authenticate call. The fix is to set the flag to true inside the guarded block, just before showing the hourglass, in both handlers. The flag has to be cleared again when authentication succeeds or fails. That probably happens in the Prime31 success and failure callbacks, and I still need to check them. If they don't clear it, a failed attempt would lock out any retry for the rest of the session.

The reset routine sets every main-menu button's renderer colour to buttonReleasedColor, but it leaves out mainMenuNoAds. I'll add that button next to mainMenuVideoLink. A test should tap Achievements twice while signed out and check that authenticate is called once. It should also check that pressing No Ads and then running the reset leaves that button in buttonReleasedColor.